Two problems in the simulator. The seawater rock cell gets a density of 1.2, which is close to air and far from seawater, so thermal results for marine sections come out wrong. Also, a step duration that rounds to zero seconds should not run the solver at all.

When a cell is filled as seawater, FillInitialData receives 1.2 as the density, while the specific heat of 4003.0 and the conductivity of 0.6 W/(m·K) are plausible for seawater. The value 1.2 looks like air density in kg/m³. It makes seawater heat capacity per volume far too small. I set it to 1025.0, a typical seawater density. I'm assuming the other arguments are in kg/m³-based SI units, which should still be checked against the other FillInitialData calls.

The step code rounds duration.TotalSeconds to whole seconds and passes the result to calculator.Execute. A duration under half a second, or zero or negative, becomes 0 or less, and the solver is called anyway. I return early when seconds is zero or below. That also skips the outlet-temperature fix-up that follows the solver call, which seems right when no time passes, though that is worth confirming. A test should check that a sub-half-second duration leaves the state unchanged.